The country, city and favourite lists can be wrong right after the search text changes. Sometimes they show too few rows or none at all, even though matching locations exist, and they only correct themselves after another rebuild. Separately, once the locations view is deactivated and then shown again, it stops reacting when the SDK publishes a new location catalogue, so the lists go stale until the app restarts. The grouped lists should always reflect the full catalogue filtered by the current search text. The view should also keep receiving catalogue updates across deactivate/activate cycles, without handling any update twice.

UpdateAllListAsync currently copies _items on the dispatcher and then, on the thread pool, filters that copy again by the searchText it was given before grouping and sorting. _items is the UI-bound mirror that the DynamicData pipeline fills. That pipeline filters the source list by the throttled Search value and binds the result. The rebuild comes from a second throttled subscription on Search, and the two throttles are independent. When the rebuild runs first, _items still holds the rows of the earlier search. Filtering those rows by the new text drops everything the old filter had already excluded. A narrowing search happens to work, but a widened or changed search loses rows, and the published lists stay wrong until some later rebuild happens to run after Bind.

The cause is that the rebuild depends on an intermediate collection whose timing it cannot control. It already filters by searchText itself, so it does not need the pre-filtered rows. I will snapshot _locationsSource.Items instead, which is the unfiltered catalogue, and let the existing searchText pass do all the filtering. Waiting for Bind to settle, or merging the two throttled streams, would couple the rebuild to the pipeline's scheduling and be harder to reason about. Copying the source removes the ordering dependency entirely. I will keep the copy inside the dispatcher InvokeAsync and keep the existing catch blocks, so a failure there still returns before any list is touched. The comments on _items, on the method, on the snapshot and on the filter pass, plus the file header, all describe the old source and must be rewritten.

The second problem is in OnDeactivate. It detaches LocationsUpdated, cancels the running rebuild and nulls _updateCts. Its comment says the constructor is the only place the handler is attached. So once the screen is deactivated, reactivating it never reattaches the handler, and catalogue updates are silently ignored. I will override OnActivate to attach the handler again when SDK is an AtomSdk, which matches the type OnDeactivate works with.

Activation also happens the first time the screen is shown, while the constructor's subscription is still live. Adding the handler unconditionally would run OnLocationsUpdated twice per event. Removing it before adding it makes the operation idempotent. If the handler is not attached, the removal does nothing; if it is, we end up with exactly one subscription. I will leave the constructor's subscription alone rather than move it, because other code may rely on updates arriving before the first activation, and that is something I still need to check. If SDK is not an AtomSdk, nothing is attached, which is the same as now. Reactivation needs no token work, because _updateCts is null and the next rebuild creates a fresh source.

One thing to keep in mind is that the snapshot now always covers the full catalogue, so an empty search produces every location, as the filter-by-text branch already expects. The larger copy per rebuild is probably fine, since the old path already filtered a copy, but I should watch it with a big catalogue.

Tests should pin two behaviours. First, change the search text so that the rebuild runs before the DynamicData filter binds, for example by widening from a narrow term to a broader one. The published country and city lists must then contain every location matching the new text, not just the ones left over from the earlier search. Second, construct the view model, activate, deactivate and activate again, then raise LocationsUpdated and assert that OnLocationsUpdated runs exactly once. Also check that it runs once after the first activation alone.